The join dialog misbehaves in several ways. When a join fails, it shows the error but then also reports success. If "delete sources" is ticked, it deletes the part files anyway, so a failed join can destroy the only copy of the data. A second join in the same dialog gets a wrong progress bar. The dialog's title, checkbox, progress bar and message boxes are also changed from a background thread, which can throw cross-thread errors or behave unpredictably. A failed join should keep the parts, show only the error and leave the dialog ready to retry. Every join should show correct progress.

Today the join runs in SplitPROC, which the thread pool calls once AllDone is set. That method does the whole job on a pool thread. It sets join, rewrites the form's Text, disables chbDel, runs JoinFile.Join, and shows any exception with MessageBox.Show(Me, ...). If td.DeleteSources is set, it deletes every part. It then unregisters the wait handle, fills pb, shows the success message, and either closes the dialog or re-enables the buttons. Join_Progress presumably fires on that same thread and drives pb through pCount. None of these control accesses happen on the dialog's own thread.

That gives three problems. First, touching WinForms controls from a pool thread is not allowed. It can raise cross-thread exceptions under the debugger and cause odd behaviour at run time. Second, nothing records whether JoinFile.Join succeeded. After the catch, the code carries straight on to deleting the sources, the success box, DeleteFilesFromList and the .bat deletion. A missing or unreadable part therefore ends with the parts deleted and a message that says everything worked. Third, pCount is never cleared between runs. Join_Progress treats the first event, when pCount is 0, as the total. So the second join in the same dialog adds its total as if it were an increment, and the bar is wrong.

I will record success in a local flag named joined, which is set only after Join returns. Source deletion will depend on both DeleteSources and joined. Everything that touches the UI will move into small methods that I call through Invoke: one to mark the start, one to show the error, and one to finish. Join_Progress will check InvokeRequired and re-invoke itself. I am choosing Invoke over BeginInvoke on purpose. It keeps the order fixed: the title changes before work starts, and the error box is dismissed before the finish runs. It also means the worker cannot reach the finish step while an error is still on screen. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Rewriting the dialog around a BackgroundWorker would be a much larger change than these bugs justify.

The finish method will show the success box and fill pb only when joined is True, and it will always clear join. The close path covers DeleteFilesFromList, deleting the .bat beside the output, and Me.Close. It will run only when chbDel is checked and the join succeeded. Otherwise the dialog resets its buttons, chbDel, pb and title so the user can try again. pCount will be set to 0 in the Join click handler, just before the wait is registered, so each run starts fresh.

There are a few edge cases and checks. Invoke needs a live window handle. Closing is cancelled while join is True, so the handle should survive, but I want to confirm that no other path disposes the form mid-join. The re-invoke in Join_Progress relies on JoinFile.ProgressEventHandler existing with the signature (sender, Long). I still need to verify that against the JoinFile class. I should also check whether the Progress handler is removed after each run. If it is not, repeated joins would attach it more than once. The split dialog needs the same treatment, with its progress count reset and its UI work marshalled, so both dialogs end up behaving the same way.

Tests should cover four cases. A second successful join in the same dialog should show correct progress from zero to full. A join with a part missing, with "delete sources" ticked, should show only the error, keep every part and leave no success message. That failed join should also leave the .bat in place and return the dialog to an enabled state. A successful join with deletion should remove the parts and the .bat and close the dialog. Running all of these under the debugger should raise no cross-thread exception.